The registration-status export code checks for the "transferred" enrolment status with a bare number 3 in several places. Readers cannot tell what that number means without the comments, and the value could drift if the status codes ever change. These checks should use the project's named status value, with the exported output staying exactly the same.

Three places in the export use the literal 3 to mean a transferred enrolment. One is the check on idSituacaoMatricula that sets Situacao to "MA" and DataSituacao to dataMatricula. One is the chain on situacaoGlobal that produces "TR". The third is a switch case commented "Admitido por Transferência" that also yields "TR". I want each of these to refer to SituacoesMatricula.Transferido so the meaning is explicit and tied to one definition. I will only replace these three references and leave the other codes (2, 4) as literals for now, so the change stays narrow.

One of these sites is a switch case label, and the others compare against int variables. Because of that, Transferido probably has to be a compile-time int constant. An enum member would not fit either use without a cast. I still need to confirm its declaration and that its value is 3, because if the value differs, the output changes silently. A test should pin down that a transferred status still gives "TR" in both the global and per-case mappings, and that the idSituacaoMatricula path still sets "MA" with the enrolment date.